Shared battle-result state goes under a different name depending on who writes it. The loot fight handler, the arena handler, the mail battle-report viewer and the result screen each use their own name for the fight summary, the flattened reward list and the cached playback. So it is hard to tell whether they mean the same data. The loot reply should fill the same summary and reward state that the other writers use, and its playback should be kept apart from the arena playback. Then the result screen shows the right opponent data for each battle type.

Today the loot handler does three things when a fight reply succeeds. It stores the playback in `DataSysPlayBackData.m_fightReport` and clears `m_artifieldList`. It refills `BattleResultFrame.m_heroLevelUpList`, and it copies the summary's win flag and both dead-warrior lists into `m_fightSummaryBuilder`, but only when a summary is present. It then flattens each reward into `m_itemChgList` as type, count and level. The list-reply branch calls `LootListFrame.s_instance.HandleLootListMsg`. Meanwhile the arena handler writes summaries to `BattleSummary` and rewards to `BattleRewards`, and the mail viewer writes to `Summary` and `RewardData`. The data has the same meaning in each place but a different name. That is the root of the confusion.

The frame and data classes are settling on one name per concept. The summary becomes `battleReport` and the flattened rewards become `decompRewards`. Playback gets one slot per mode: arena writes `CACHE_ArenaInstancePlayBackData` and loot writes `CACHE_LootInstancePlayBackData`. The result wrapper reads the loot slot in its `eLoot` branch and the arena slot in its `eArena` branch, so the loot handler must store into the loot slot or the screen reads stale data. Hero level-ups become `heroLevelUp`, the artifact list becomes `artifactList`, and the list frame singleton becomes `instance`. This handler has to follow those renames. I am keeping its logic as it is: the same clear-then-AddRange on the existing lists, the same order of work, the same `summary != null` guard, the same reward order. I don't want to reshape the flow while the names move under it.

I could merge the two playback caches into one field, but I am not doing that. The wrapper branches on `Battle3DState.battleType` and reads a different cache per mode, so separate slots fit how the data is consumed. I also could assign a fresh summary object the way the mail viewer assigns `battleReport = summary`. Here I keep the in-place Clear and AddRange, because the comment says holders of the list reference rely on the instance staying the same.

There are some edge cases. Without a summary, `leftWin` and both casualty lists keep whatever an earlier fight left. That holds for whichever writer ran last, since all of them now share `battleReport`. The reward triple order matters too. Loot writes type, count, level. The mail viewer used to write type, id, count and is being brought to type, count, level, so readers stepping by three get one layout. I still need to check that every declaration site and every reader of the old names is updated, including whatever reads `artifactList` and `heroLevelUp`. I also need to check that `LootListFrame.instance` exists when the list reply arrives.

A test should feed a loot fight reply with a summary and two rewards. It should then check three things: the loot playback slot holds the reply's playback, `battleReport` carries the win flag and dead lists, and `decompRewards` has six entries in type, count, level order. A second test should confirm that a reply without a summary leaves the earlier summary untouched. A third should confirm that a loot reply does not overwrite the arena playback slot.